Each call to FindTreasures or GetCardinality creates a new table reader through the reader factory and never releases it. Readers that hold resources, such as open files or connections, therefore leak. Both methods should release the reader they create once they finish using it.

Right now FindTreasures hands back the enumerable from a fresh `_readerFunc()` reader, and GetCardinality counts that reader's index enumerable. Neither keeps a reference to the reader, so nothing ever disposes it. ITableTrinketReader is probably not IDisposable itself, but some implementations probably are. So I cast to IDisposable and dispose only when the cast succeeds, and I put that in one small static helper that both methods share. In GetCardinality a plain try/finally around the Count is enough.

FindTreasures is harder. If I dispose in a finally around a plain return, the reader closes before the caller has enumerated anything. I turn the method into an iterator instead. The reader is then created on the first MoveNext and disposed when the enumeration completes or the caller disposes the enumerator early. A side effect is that the factory call is deferred until enumeration starts.

Tests should use a disposable fake reader. They should check that it is disposed after a full enumeration, after an early break, and after GetCardinality, and that a non-disposable reader still works. GetReader hands its reader to the caller, and I leave that as it is.